Taxi readbacks currently only have the full route form, but some phraseology needs a short form that lists just the taxiways in order. Each taxiway should be spoken with the phonetic alphabet for its letters plus its digits. Named taxiways that are real words, such as INNER, OUTER or LINK, should instead be spoken as that word, because spelling them out sounds wrong. While in this area, the common string helpers should read naturally when called on a string. Altitude phrasing should also work without callers having to say whether to use simple numbers every time.

Today the only route builder for a taxi clearance is ParseTaxiRouteFull, which takes the TaxiReadback, the Phraseology region and CommonData. It probably builds the whole instruction, with runway and hold-short wording. There is nothing that returns only the ordered taxiway names as a TextSpeakPhrase. A script that needs the short route would have to rebuild it inline, and each script would then decide for itself how a taxiway name is spoken.

The rule for speech is the real need. ParsePhoneticAlphabet already turns letters into phonetic words using commonData.PhoneticAlphabet. Run on a name like INNER, though, it would spell out five phonetic letters. I want a simple test. A taxiway longer than two characters that is made only of letters counts as a word and goes through CapitalizeFirstInString. Everything else goes through the phonetic path. So "A", "B2" and "AB" stay phonetic, and "INNER" becomes "Inner". A name with a digit or a hyphen fails the all-letters check and is spelled. I still need to check how ParsePhoneticAlphabet handles digits and punctuation, so that "A1" comes out as expected. The text side of the phrase joins the raw taxiIcao entries with ", " in their stored order. The spoken side joins the converted entries with the same separator. An empty taxiIcao list gives two empty strings, which seems acceptable, but callers should not build a sentence around it.

I am putting the short form beside ParseTaxiRouteFull rather than adding a mode flag to it. The full version needs the region, and the short one does not. Keeping them apart leaves the full version's behaviour untouched. I am not adding a word list for INNER, OUTER and LINK, because the length-and-letters rule covers those and any similar names without upkeep. The cost is that a three-letter code made only of letters would be spoken as a word. That is worth keeping in mind if such taxiways turn up in the airport data.

The other part is ergonomics. ParseSpeechTranscription, WordsToNumbers, GetStringAllUpper, ConvertRunwayShorthandToFull, CapitalizeFirstInSentence and CapitalizeFirstLetterInAllWords each take a string as their first parameter. Marking that parameter with this lets callers chain them on the string. The static call form still compiles, so existing callers need no edits. ReturnAltitudeDynamic gets a default of false for parseAsSimpleNumbers. Callers that pass it explicitly behave as before, and new callers can leave it out. I should check that no overload now becomes ambiguous because of the default.

Alongside this, the scripts are moving to the ControllerAI and TargetAircraft properties, and the squawk reset checks Phraseology.FAA. Those scripts are the likely users of the short route, and their call sites need updating wherever the short form replaces ad hoc building. I should also look for other extension methods on string with the same names, in case they clash.

Tests should pin down the following. Route order is kept. The separator is ", " on both sides. The display text keeps the raw names. "INNER" is spoken "Inner" while "A1" and two-letter names are spelled phonetically. An empty route gives empty strings. For altitudes, a call that omits the flag should return the same result as one that passes false.